Tests across the CAP test project still reach for database work through the Part01Db helper and spell out long fixture paths such as f.Cls.CourseId. This makes them noisy and inconsistent with one another. Every test should use one short shared set of helpers, so that the suite reads uniformly and stays easy to maintain.

Throughout the test classes, raw SQL goes through Part01Db.Exec and Part01Db.Int. DAL results are checked with Assert.Equal("", ...). Fixture values are read as f.Cls.CourseId, f.Cls.BranchId, f.Cls.Sem1 and so on. In this file, the attendance test sets a student's HostelId and RoomNo by calling Part01Db.Exec directly before it asserts that the roll number appears in the hostel and class attendance reports. The other test files are switching to unqualified Exec and Q helpers, plus short fixture names like f.C, f.B and f.S. This file should follow the same convention rather than keep the qualified call.

This call only needs to become plain Exec, with the same SQL text and the same @p0 parameter. That probably means the test class inherits from, or statically imports, the shared base that defines Exec, which I still need to confirm. The test's behaviour must stay the same: the student ends up with HostelId 1 and RoomNo '101', and ShowHostlersClassAtendance_Old still lists that roll.